Two things in the wrapper do not behave as callers expect. First, after setNonlinearityCorrectionCoefficient, the native linearity lookup is still built from the coefficient set read at the last initialize or construction. New coefficients only take effect after another initialize. Second, getdata with dark deduction on returns the dark-corrected data unsmoothed, so a nonzero sigma is silently ignored. Setting coefficients should apply them right away, and dark-corrected output should be smoothed whenever a sigma is given.

In setNonlinearityCorrectionCoefficient, the new coefficients go to the driver, and then setlinearpowerarray rebuilds the native lookup. That rebuild reads linearfactorarraysp, which is only refreshed in the constructor and in initialize, so it uses the stale set. The simplest fix is to reload linearfactorarraysp from getNonlinearityCorrectionCoefficient right after the set call and before setlinearpowerarray. It must also come before FreeHGlobal releases intPtr. I prefer this to calling initialize, which reloads everything else too. The class comment about reload points needs a note that this setter now refreshes its own set.

In getdata, gaussFilter writes into denoised_data from raw_data. When deductdark is true, the loop then overwrites denoised_data with original_dark, so the smoothing is lost. The fix is to run gaussFilter again on original_dark into denoised_data when sigma_selected is nonzero. With a zero sigma the plain copy stays the output. The comment claiming the gauss result is not returned has to be reworded.

For tests, a flat 1200 input with a single spike to 2200 at one pixel, at sigma 2 with dark deduction, should give a value near 1200 at that pixel, showing both correction and smoothing. The nonlinearity test currently writes a two-term set to the device and re-initializes to get around the stale set. It should drop that step. It should then check that a two-term set passed to the setter inverts the known response, even though the set read at initialize is the one-term {1}.